NightmareGroup refers to its region type by the bare name `Region`. That name is ambiguous or clashes with another type in the project, so the code no longer resolves to the game's region enum. The region field, the property and the parsing in Customize should refer explicitly to the game's region enum again.

NightmareGroup stores a serialized `region` string. In Customize it parses that string with Enum.TryParse into a `Region` and falls back to `Region.NULL_VAL` when parsing fails. The result goes into `_region`, which is exposed through the `Region` property. The bare `Region` name is the problem. Code elsewhere is being qualified as well: Item, MarketSet, and the mailbox code, where Gear, Relic and the MsgRcv types get qualified or aliased. So there is probably a naming collision, and the unqualified name no longer reliably means the game's region enum.

I'll fully qualify it as `GameEnums.Region` in the field, the property type, the TryParse out variable and the NULL_VAL fallback. I could add a using alias instead, but the other classes qualify it inline, so I'll match them. Behavior stays the same: an empty or unknown string still falls back to NULL_VAL. A test only needs to check that a valid region name parses and an invalid one yields `GameEnums.Region.NULL_VAL`. Any callers that compare against `NightmareGroup.Region` may also need qualifying.